Every test class copies the same private Press helper, which feeds a key down and then up to the window. Several classes also write the platform's common frame folders in their own way. These copies drift apart and make new tests noisier. The test project needs one shared way to press a key and to lay down preset frames.

In ControlTests, Press(string key) is private. It calls Window.Instance.FeedKey with a Key in StateType.Down and then one in StateType.Up. ListControlTests, PopupTests and the P001 and P102 test classes each have the same body. Some P102 classes also create frame folders under ResourceUtility.GetCommonResourcePath, and they differ: a local Frames helper, a loop from 0 to 60, and a single hand-written png. I'll put both helpers in one internal static TestInput class in the Tests namespace and bring it in with using static Tests.TestInput. That way every call site keeps reading Press("...") and needs no qualifier, and I can simply delete the private copies. A base test class would also work, but it would fight with the [Collection] attributes, and a static import leaves the class shapes alone.

In this file I only drop Press and add the static import. The other files need the same treatment. Where System.IO or UIConfig imports are no longer used, I remove them. The old loop ran `<= 60`, so that caller must pass 61 to get the same frames. No new test is needed. The existing suites should pass unchanged, which shows the shared Press still sends both key states and the frame files still match the `{name}_{i:D2}.png` pattern.